The keyword search setup in the consume page stores the chosen column in a one-letter local, `f`. Related list pages have the same habit with `d` and `l`. Readers have to trace each assignment to learn what these hold. I want clear, descriptive names with no change in behaviour.

Right now `f` starts as an empty string. When `searchField` is "1", "2", "3" or "4" it is set to "[Name]", "CardNo", "Operator_Name" or "BizNo", and any other value falls to the else branch. Afterwards `base.SqlCondition` gets a space plus `f` appended. The Chinese comments explain each branch, but the variable name says nothing, and it feeds straight into the condition string. I'll rename it `searchColumn` everywhere it is used in this block. I'm not turning the if/else chain into a lookup table or switch. The goal is readability with the smallest change, and restructuring would make a behaviour-neutral edit harder to review. The else branch stays as it is.

If `searchField` is empty, `searchColumn` stays "" and the same lone space is appended as before. The log pages need the same treatment. There, `d` becomes a name that says it is the day after the end date as text, and `l` becomes `tables`. A compile catches any leftover references. A test should check that `SqlCondition` is identical for each `searchField` value, including empty.